The executor service no longer builds now that the shared logging code lives in its own CommonLog namespace inside Pritatro.Common. Its startup-failure handler, its setup code and its unhandled-exception handler all use the logger singleton, and those references no longer resolve. The service must compile again and keep logging exactly as it did.

The executor service gets the logger in three places: the startup catch block, the setup that builds the container, and CurrentDomain_UnhandledException. Each one writes CommonLog.Instance. The code sits in namespace Pritatro.Common.ExecutorService, so the name lookup walks up into Pritatro.Common. There the bare name CommonLog now means the namespace Pritatro.Common.CommonLog, which holds ICommonLog and LogLevel, and not the logger class. A namespace has no Instance, so all three references fail to compile. The configuration GUI already reaches the class as Pritatro.Common.CommonLog.CommonLog.Instance, which probably means the class is still named CommonLog and lives inside that namespace.

I will write CommonLog.CommonLog.Instance at each of the three sites. The first part resolves to the namespace and the second to the class. A using alias or a global:: prefix would also work, but the short qualification is local and clear. The LogLevel values used here, Critical and Normal, are still aliases in the new enum (Fatal and Info), so those lines stay as they are. I still need to check that this file's using directives bring LogLevel into scope. A build is the main check. Beyond that, a startup failure should still log at Critical and exit with -1.